Two gaps in the BioSmart 2 driver need closing. First, when a terminal has lost its link, an action such as opening the relay should come back as a failed-action event whose description carries the SDK's connection error, so operators can see why it failed. Second, journal records read from a terminal must be classified from their event code: whether they happened at a reader, and which passage direction (entry, exit, or none) they represent.

The existing action test checks access events coming in from a simulated unit, but it never checks what happens when the terminal goes away. I want the failure path covered too. After _terminals.Stop(), performing ACT_OPEN_RELAY on that terminal should return an IEvent with Id EVENT_ACTION_FAILED, and its Description should contain "Connection error". I check only for that substring, not the full text, because the SDK's exact wording around it is not something the test should fix. Whatever code in the action path turns the SDK result into the event probably needs a look, so that the SDK's error text reaches the description and the call does not hang or throw.

For journal records I want a direct unit test rather than a full end-to-end run. I build a DeviceSDK.DSDK_LOG_RECORD with a serial, a user and an event_code, pass it through BioSmartEvent.Create, and check three things. The EventId must be EVENT_ followed by the code as four hex digits. IsReaderEvent must say whether the event happened at a reader. GetDirectionOfPassage must give the passage. The cases I pin are these: 153 is a reader event and maps to ACCESS_IN, and 154 maps to ACCESS_OUT1. 37 is a reader event with no passage, which is the edge case that stops a mapping from treating every reader event as a passage. 17 is not a reader event at all. Making this a Theory keeps it cheap to add more codes later.